The revenue report in GetReportRevenueModel always requires an exact match on template code and symbol. When a caller leaves either filter blank, the report returns only invoices whose stored value is empty, which is usually nothing. It should show every invoice for the customer when no template code or symbol is given, and narrow the results only when a value is supplied.

GetReportRevenueModel builds its base query with a fixed set of conditions: matching CustomerID, a Status outside 1, 5 and 9, an InvoiceMessage with StatusHD equal to 3, and TemptCode not equal to "6". The same Where clause also has `e.TemptCode == temptCode && e.Symbol == symbol`. Both parameters default to an empty string, so a caller who wants all templates and symbols gets only rows whose stored values are empty. The comment above the query even describes this as intended, but it is what breaks the unfiltered report.

I'll take the two equality checks out of the base predicate and add them as conditional Where calls, guarded by `!string.IsNullOrEmpty`. This follows the pattern the method already uses for branchID. It also keeps the "6" exclusion and the status rules unconditional, and I'll rewrite the comment to match. A null argument is treated the same as an empty one, which is probably what callers expect. A whitespace-only value still filters literally; I'm leaving that as it is. Tests should check three things: with empty temptCode and symbol, invoices with any template and symbol except "6" are returned; with a value, only matching rows come back; and total still reflects the filtered set.